Several of the sprite-list loaders never fill their lists, even when the Addressables load finishes without error. After the wait they check for the wrong status, so the branch that copies the results is skipped and the old array stays in place. Some loaders can also hang the editor or player: the wait loop can spin without ever handing control back, so the operation it waits on never gets a chance to progress. Every loader should fill its list when the load succeeds, and waiting should never block the main thread.

Each loader follows the same pattern. It starts a `LoadAssetsAsync<FlagSprite>` call with a label, polls `handle.IsDone` in a `while` loop, then checks `handle.Status`. If the check passes, it copies `handle.Result.ToArray()` into `liste` and logs the count. Most loops await `Task.Delay(0)` between polls. One waits on `Task.Delay(1)`. Four of the status checks compare against `AsyncOperationStatus.None`, and the rest compare against `Succeeded`.

The `None` comparison is the cause of the empty lists. `None` describes an operation that has not finished. By the time `IsDone` is true, the status is either `Succeeded` or `Failed`. So in those four loaders the success branch is effectively dead code. The result is thrown away, and `liste` keeps whatever it held before. The comment near the first loader warns about this: the old array survives even though its handle was just released. The loaders that already compare against `Succeeded` behave correctly, so I am aligning the four broken ones with them rather than inventing a new check.

The hang comes from `Task.Delay(0)`. In .NET a zero delay returns an already-completed task, so `await` continues synchronously. The loop then spins on the same frame without ever returning to Unity. Addressables probably advances its operations from Unity's update loop on the main thread, so `IsDone` may never become true and the loop spins forever. `Task.Yield()` always posts the continuation through the current synchronization context, or through the current task scheduler when there is none. Under Unity, that should resume on a later pass of the main thread, so the operation can progress between polls. I considered switching everything to `Task.Delay(1)`, as one loader already does. That adds an arbitrary wait on every pass and still relies on a timer. `Task.Yield` matches the intent described in the existing comment, which is to give control back each pass. I am leaving the one `Task.Delay(1)` loop alone, since it is not broken. I am only rewording its comment, which currently contrasts it with a zero delay, so that it contrasts with a yield instead. I could also await `handle.Task` directly instead of polling. The surrounding comments deliberately describe polling, though, so I am keeping that structure and only fixing the wait and the check.

Edge cases: on a failed load, the `Succeeded` check now skips the copy as intended, and the previous array remains. That is the same fallback behaviour the code already documents. It is not something I am changing here, though whether the stale array is acceptable after its handle is released probably deserves a separate look. Some label strings, such as " | _timeUnit = " and the one made of newlines and underscores, are unclear as asset labels. I am not touching them, but a load on an unmatched label may fail and simply leave the list unchanged.

Nothing else should need to change. The loaders are independent, and callers read `liste` the same way as before. I should still check whether any caller relied on these lists staying empty, which is probably not the case.

A test should load each label against a catalog with known assets. It should assert that the list length matches after a successful load, that a failed load leaves the prior contents intact, and that the awaiting method completes without freezing the frame loop. Running it under Unity's play-mode test runner would exercise the real synchronization context.